Error emails are meant to go to our own support address as well as the client's, but today that address is set and never used, so we get nothing. Separately, reporting that core is offline can fail because the notice itself goes through core, and that failure should be logged, not thrown.

At the end of the method that mails errors to support, the client's copy is sent when asked for. After that the method sets request.ToEmail to Settings.ErrorEmail and then simply returns. The comment there even admits that no send follows. So our own support address never gets the error. The fix is one more this.Core.SendEmail( request ) after that assignment, reusing the same request object. This means the support copy always goes out, whether or not the client copy did.

The offline notice builds its messages and calls SendErrorToSupport with sendToClientSupport set to true. Sending goes through core. When core is the thing that is down, the send probably raises CoreOfflineException, and that would break the offline report itself. I'll catch only that exception and record it with SyncStatus.LogEvent, giving the name and the exception message. Any other error should still surface. Tests should pin down two things: that both recipients are mailed, and that stopping core does not make the offline path throw.